On the opening-document form (FrmEftetah), typing an amount that is not a number into one of the price boxes and pressing Enter makes the form throw instead of carrying on. A blank amount is already turned away, but text like "abc" gets through to the conversion and fails there. This affects the received cheque, the persons credit, the paid cheque, the cash/bank and the persons debit amount boxes. The wanted behaviour is that bad amount text simply adds nothing, with no crash, so the user can correct the entry and go on.

Right now CheckInAdd and the matching credit-side handlers for persons credit and paid cheques fill in the _bll fields one by one. Then they set _bll.Price with Convert.ToDecimal on the text box. The KeyDown handlers for txtNaghdoBankPrice and txtPersonsDebitPrice pass Convert.ToDecimal(...) straight into AddRow. The only guard in front is the blank-amount check, which the summary comment on CheckInAdd describes. So any non-numeric text reaches Convert.ToDecimal and throws a FormatException.

I want to parse with decimal.TryParse and stop when it fails. In the three methods that build _bll, I parse at the point where Price is set and return at once if parsing fails. That return still comes before the DetailID assignment and the lstAccountMoein lookup, which follow it. Any row-adding code after that point is therefore probably never reached. For the two KeyDown handlers I add the TryParse to the existing Enter-and-not-missing condition and reuse the parsed value in AddRow, so nothing is added and the focus does not move. I could wrap the whole thing in a try/catch, but that would also hide other failures, such as Convert.ToInt32 on the combo SelectedValue. I also prefer to keep the blank check as it is, since it already shows the user a message. Bad text gets no message for now, and I update the CheckInAdd summary to say so.

A few edge cases. TryParse uses the current culture, as Convert.ToDecimal does, so valid amounts parse the same as before. In the three methods the return comes after some _bll fields are already set. That should not matter, because I expect _bll is rebuilt on the next add, but it is worth a look.

The form test should enter "abc" into each of the five amount boxes and press Enter. It has to check that no exception escapes and no row is added. The existing valid entries that follow should still add their rows normally.